The keyboard module's data layer is out of step with the shared desktop text and filter definitions. Its messages come from an older, uneven set: some delete failures say one thing and others another, and generic failures use a numbered message rather than the common error text that other modules such as Tender now use. Filters should use the current exact-match search mode. The keyboard editor also needs to load one keyboard by its id, with its pages and keys, and get a clear error text if that fails. Users should see the same wording for the same failure in every module.

Right now every catch block in this module picks its message from an older set of TextType members. A DataIntegrityViolationException, which the comment tags as a SQLite or MsSql constraint error on delete, sets errorText to TipOperateForeign in some methods and TipFaildOnDeleteByLink in others. Any other exception sets it to MsgText_9. The filter builders for KeyboardName, IsEnabled, Keyboard.Id, Menu.IsFuncKey, ConfigValue and DataType all pass FieldsSearchMode.Equals as the search method.

The shared definitions are moving to clearer names, and the Tender module is already being aligned: its generic failures go to MainError and its reference failure on delete goes to CanNotDelete. This module should read the same way. The split between TipOperateForeign and TipFaildOnDeleteByLink never carried a real difference for the user, since both mean the row is still referenced and can't be removed. So I'm folding both into CanNotDelete and mapping MsgText_9 to MainError everywhere, including the one spot that fully qualifies it as Desktop.Common.TextType. Exact-match filters become FieldsSearchMode.Equal. An enum member called Equals is awkward anyway, because it reads like object.Equals. I still need to check that the shared enum no longer offers the old spelling, so nothing keeps compiling against it by accident.

I considered remapping only the messages that look wrong. That would leave the module half on old names and half on new ones, and the next shared cleanup would break it again. I'm doing one uniform pass instead. One thing I have to watch: Tender maps some integrity violations to DataIntegrityViolation rather than CanNotDelete. In this file every violation catch is commented as a delete-constraint error, and those are the ones that become CanNotDelete. A few of these catches sit around save or insert methods, though, that return a new page or null. If any of them can actually fail on a uniqueness constraint, CanNotDelete would be the wrong wording, and I should check those call sites before settling on it.

The keyboard editor needs a way to fetch a single keyboard by id with its pages and keys, so I'm adding a load method that delegates to PskKeyboardService.Find(id). It follows the module's convention of a ref errorText and a null return on failure. I'm not giving it a separate DataIntegrityViolationException branch, because a read won't trip a constraint, so any exception maps to MainError and gets logged. One subtlety: an unknown id probably makes Find return null without throwing. In that case the caller gets null with errorText untouched, and the editor has to treat "not found" differently from "failed". Whether Find eagerly brings back pages and keys, or leaves them to lazy loading outside a session, still needs a look in the service mapping.

The module also gains a using for Landavio.Store.Desktop.CommonControl, which the new editors elsewhere in this change import as well. It is probably needed for shared pieces this module references; it's worth confirming it is actually used so the import doesn't sit idle.

Tests should cover several cases. Loading an existing keyboard by id should return it with its pages and keys populated. An unknown id should return null and leave errorText empty. A forced exception should produce the MainError text and log the error. Deleting a keyboard, page or key that is still referenced should produce the CanNotDelete text in every delete path, not just one. And the exact-match filters, for example by KeyboardName and Keyboard.Id, should still return only exact matches after the search-mode rename.